A file that is not stored locally but is locked shows up on the drive without its Offline attribute, so Explorer treats it as local. Its reported attributes should keep Offline and also carry the Device lock mark. Debug event logging should also work without a message or operation id.

In the attribute code, a file that is not Local gets attribs set to vfile.Attributes | FileAttributes.Offline. Then, if it is not desktop.ini and IsFileLocked is set, attribs is assigned vfile.Attributes | FileAttributes.Device. That second assignment starts again from vfile.Attributes, so the Offline bit added one line earlier is lost whenever a remote file is locked. I will OR Device into the current attribs value instead of assigning afresh, so both marks add up. For a Local file, attribs probably still holds the file's own attributes at that point, but I should check how attribs is first set before I rely on that. The desktop.ini exclusion stays as it is.

Separately, I will give DebugLogEvent's message and operationId parameters empty-string defaults. Callers elsewhere can then log an event with only the first four arguments. Existing calls that pass all six still compile.

A test should check three cases. A locked, non-local file reports both Offline and Device. A locked local file reports Device without Offline. A locked desktop.ini does not get Device.